The main window gives no way to work with load cells. A user cannot record a load-cell reading for the monitoring site. They cannot say which strut or anchor a load cell measures, or with what partial factor. They also cannot get the support loads and support checks that follow from the latest readings. The calculation for this exists but cannot be reached from the menus. Please add menu commands under the project and calculation menus to do these three things. The results should be written to the analysis log and shown on the plan.

The window builds its menus through `Entry` calls. The project menu has items such as "Add building..." and "Soil statistics...". The calculation menu runs the project settlements and the damage calculation, and the damage routine writes its results line by line into `TXT_Anal_PRG`. There is a monitoring site, `MySite`, with a list of sensors, and `Project3D` keeps `SensorSupportConnectors` and `SensorSupportResults`. Nothing in the window fills those lists or runs `SensorSupportCalculator`. So the load-cell path only works from other places, and only if the data is already there.

I need three small commands: enter a reading, link a cell to a support, and run the calculation. I could build dedicated forms. But each input is just a few values, so I'll reuse `FRM_GenericInput` with one line of text split on spaces or semicolons. A private `AskValues` helper returns Nothing when the user gives fewer values than needed. That keeps both input commands short and makes them fail the same way. The real work goes into shared routines on the data types. `SensorCollection.AddReading` creates the sensor when the site has no sensor with that tag, replaces a reading on the same date, and keeps readings sorted by date. `SensorToSupportConnector.Link` creates or reuses the connector for a support tag. It decides anchor versus strut by looking the tag up in `Anchors3D`, and it replaces an earlier link to the same sensor. Putting this on the types means tests and other callers can use it without the window.

For the reading, the date is parsed with the invariant culture, which reads the prompted yyyy-mm-dd form. The load goes through `Double.TryParse` with the current culture, which I should keep in mind on machines that use a decimal comma. A bad date, a bad number or a cancelled dialog all just exit. When there is no site yet, I create a `Saite` named "Site" so the first reading has somewhere to go. For the link, the default text offers the first strut's tag, else the first anchor's, else "STR_1", plus "LC_1" and a factor of 1. That way the usual case only needs to be confirmed.

The calculation exits when there is no site or no sensor has readings. It takes as the date the latest last-reading across sensors. That is correct because the readings are kept in date order. It sets `CalculateOnUpdatedDate`, calls `CalculateForProject3D`, and turns on `ShowStressCheckMax`. That flag probably makes the plan drawing show the check ratios. The log then gets one line per connector, with the design force from `ReturnDesignForce` and the number of connected cells. It also gets one line per `SensorSupportResult`, with its force, capacity and ratio, rounded to three decimals. A connector whose tag matches no strut or anchor still gets its log line. Whether the calculator quietly skips it is something I should still check.

Nothing else in this window has to change. The two shared routines must exist on `SensorCollection` and `SensorToSupportConnector`, and the new menu entries go next to the existing ones.

A test should pin down a few things. A second reading on the same date replaces the first rather than adding to it. Readings entered out of order come back sorted. A link to a tag that exists in `Anchors3D` becomes an anchor connector, and relinking the same sensor does not duplicate it. Clicking "Support loads from load cells" with one cell linked to a strut logs that strut's tag and a load. That load probably equals the reading times the partial factor, and the test should confirm it. The input dialogs are modal, so the test probably fills the site and connectors through the shared routines and then clicks only the calculation entry.